In the popup view model, the index parameter of SetButtonText has the vague name `num`, so it is unclear what the number refers to. It should say plainly that it is the button's position among the current buttons, so that reading and editing the popup button logic is easier and behaviour stays exactly the same.

SetButtonText takes a StringProperty, an int called `num`, and optional text. It checks `_currentButtons.Length <= num` and, if so, sets the property to an empty string. Otherwise it indexes `_currentButtons[num]` to get the localized text through FetchButtonTextByResult and passes `num` to NeedTimer to decide whether caller-given text may replace that default. The callers pass positions such as 2 for ThirdButtonText, so `num` is really a zero-based button index. The bare name hides that, and a reader could take it for a count or a timer value.

I'm renaming the parameter to `buttonNum` inside the method only. The callers pass it by position, so their calls stay as they are, though it is worth a quick search for any named-argument use of `num`. The bounds check, the indexing and the timer condition keep the same comparisons. No behaviour changes, so existing tests of the popup button text should pass unchanged.